The position helper has a method called Max that actually caps the position at an upper bound, taking the smaller of the current value and the argument. Its own doc comment has to warn that it does the opposite of what the name says. Callers read it wrong, so it needs a name that says what it does.

The nested position type has a method Max(int i) that sets D to Math.Min(D, i). That is an upper-bound clamp, not a maximum. The doc comment opens with "Despite its name" to apologise for this. The call site that clamps Position to Trace.DataPoints.Count - 1 before indexing DataPoints reads as if it were picking the larger value, which is confusing next to code that relies on the clamp to avoid running past the last point. I'll rename it to limit. I'm keeping the body as it is, because the behaviour is right and only the name misleads.

Fixing this by rewriting the body to really compute a max would break the clamp that the indexing depends on, so I won't do that. I'll update the doc comment to drop the apology. I still need to search the project for any other callers of Max on this type and update them. Since behaviour doesn't change, the test to pin is the clamp itself: a D past the end comes down to i, and a D already below i stays where it is.